When a recovery from the results step fails partway, for example because a file in the target folder has the same name as a folder that is being recreated, the error shows in the recovery dialog. Afterwards, though, every check mark in the results tree is cleared. The user then has to find and re-check the same files just to try again after fixing the problem. A recovery that stops on an error should leave the selection as it was. A recovery that succeeds, or that the user cancels, should keep clearing it as it does now.

At the moment the recovery button handler in StepLostFileResult calls Recovery.Go inside a try with an empty catch. It then loops over every node in the teFiles tree and resets the check state of each LostFileResultNode. The comment there says this is on purpose: a second click starts from an empty selection. Recovery.Go returns void. It opens frmRecoveryPath, then frmRecovery if OK is returned, and sets isRecovered once the dialog closes, whatever the result. So the caller cannot tell a failed recovery from a successful one, and it clears the marks either way.

The fix I want is for Recovery.Go to return a bool that is false only when the recovery dialog reports that it stopped on an error. That means reading a failure flag on frmRecovery after ShowDialog. I expect that flag to be called Failed. It probably needs to be added to the form where it records the error it shows, so I still need to check that form. Every other path returns true: no parent, no files, the destination dialog not returning OK, and a swallowed exception. That keeps today's clear-the-marks behaviour for cancels and crashes, and only the one case the task cares about changes. In the step, if Go returns false I return early, before the reset loop. I considered having the dialog throw and letting the caller catch it. But Go swallows exceptions by design, and the caller's catch is empty too, so a return value is the honest signal. I'll update the doc comment on Go and the comment in the step to match.

One edge case is that isRecovered is still set to true on failure, because the dialog did close. That stays as documented. Another is that returning early also skips anything after the reset loop in the handler, so I should check what follows it.

The test should build the failure case in a real way. The target folder holds a plain file named DOCS, KeepTheFolderStructure is on, and the DOCS folder node is checked through ChangeNodeCheck. A WinForms timer clicks btnOk on frmRecoveryPath. Once btnClose is visible on frmRecovery, it reads lblLimit and closes the form. The test clicks btnRecovery through reflection, since it is a private field. It asserts that the shown text contains the blocked path and that DOCS is still Checked.